When a CSV line begins or ends with an empty cell, the importer loses that cell, so that row ends up with fewer columns than the others. Later cells then sit under the wrong headers. Empty leading and trailing cells should be kept so every row parses to the same column count.

At the moment each line goes through SanitizeInput and is then split on the delimiter with StringSplitOptions.None. The comment there already expects empty cells to survive so positions stay aligned. SanitizeInput probably trims the line, though I still need to check exactly what it strips. If the delimiter is a tab or a space, a line like "\ta\tb" or "a\tb\t" loses its edge delimiter during trimming. The split then gives one column fewer and everything after it shifts left. Splitting before sanitizing would change what sanitizing does to each cell, so I'd rather not do that.

Instead I'll replace the delimiter with "\0" before sanitizing and turn it back into the delimiter afterwards, so trimming can't remove it. This assumes SanitizeInput leaves "\0" alone and that real data never contains it, and I need to confirm both. An empty or null delimiter skips the shielding. Tests should cover tab-delimited lines with empty first and last cells, a comma delimiter, and the column counts after parsing.